When saving a bill fails partway through, for example because an insert throws, the open OleDb transaction is neither committed nor rolled back. Partial writes can stay pending on the shared connection and end up in later work. A failed bill should leave nothing behind, while the error still reaches the caller.

Right now the save path opens OlTrSave, binds it to cmdSave, runs a long series of inserts and updates (tax details, ledger entries, the @PhoneNo parameter), and then calls OlTrSave.Commit(). If any statement throws before the commit, control leaves the method with the transaction still open on GeneralClass.con. Nothing rolls it back, so whatever ran against that shared connection next could run inside the pending transaction or be blocked by it. I'll wrap everything after the command setup through Commit in try/catch. The catch calls Rollback and then rethrows with a bare throw, so the caller still sees the failure with its original stack.

I am not swallowing the exception. The invoice number is only appended to InvoiceList after the commit, so a failed bill stays off that list. The other save routines need the same wrapper. A test should force one statement to fail and then check that no rows from that bill remain and that the exception still reaches the caller.